The round-trip test for the main window's saved layout currently checks only the docked tab and the I2C selection. It does not check that the window's state and size survive a restart. We want the test to resize the window to a normal, non-maximized size, then confirm that this state and size are persisted on close and restored on the next start. The user's machine settings must be left as they were afterwards.

The test starts the workbench, opens "Simulation Configuration", and picks "A2" in the I2C box. It then closes the form and checks three things: that the layout file exists, that the `form_configuration` setting holds the tab name, and that the ini file contains the i2C entry. After that it starts a second instance and checks that the docked tab is restored. Nothing in it touches the window geometry. A regression in saving or restoring `mainformstate`, `mainform_width` or `mainform_height` would go unnoticed. Before closing, I put the form in `FormWindowState.Normal` and give it a distinctive size, 900 by 700. Normal state is needed because a maximized window probably wouldn't report a stored size that is meaningful. After closing I assert that `mainformstate` reads "normal". On the second start I assert that `g.Size` equals 900 by 700.

These settings live in the real `Properties.Settings.Default`, and the finally block already restores `form_configuration` and saves. So I capture the three geometry values together with `saved` at the start, and write them back before `settings.Save()`. That way a developer's own window placement is not overwritten by running the test. The "normal" string is presumably what the form writes for that state; I should confirm that against MainForm's close handler.